The program builds paths to its bundled data files, such as the calendar template images under Daten, with hard-coded backslashes. Those paths only resolve on Windows, so the template previews fail to load on other platforms. The images should load wherever the program runs.

ListBox1_DrawItem loads Kalender(n).jpg by concatenating sf.PfadProgramm with "\Daten\Kalender", the item index plus one, and ".jpg". On a system whose separator is a forward slash, a backslash is just an ordinary character in the name. The file is not found, and Image.FromFile throws while the list is being drawn. Windows accepts forward slashes too, so switching the literal to "/Daten/Kalender" works on both sides. It also matches the other image loads I'm converting (VisitenDesign, the CD previews, VorschauVisitenkarte). Path.Combine would be cleaner, but the surrounding code uses string concatenation everywhere, and a plain literal swap keeps the edit small and uniform. It's probably fine as long as sf.PfadProgramm has no trailing separator, which I should confirm.

Some spots in ModInit still use backslashes, for example the Directory.Exists checks, the File.Exists check for cliparts, and Vorlagen.dat. Those still need a look. A test should confirm that the first calendar template image loads when the list draws, with the program path set to a real folder.